When FetchAll runs over several brands and one of them has no categories, the whole run fails on that brand, and the later brands never get their CSV files. The run should go past such a brand and still finish every other brand. Any error should reach the completion event.

Right now the fetch loop sets MaxDegreeOfParallelism to Math.Min(pair.SubCategory.Count, 8). A brand with zero categories yields 0, which ParallelOptions rejects, so the background worker fails on that brand. WorkerFetchAll_RunWorkerCompleted then raises FetchAllCompleted with an empty list, the same as on success, so the error is probably lost. Skipping empty brands would work as well, but clamping the value with Math.Max(..., 1) is smaller, and Parallel.ForEach over an empty list is simply a no-op. I also want the failure to be visible. So FetchAllCompleted takes an optional errMsg, and the completed handler passes e.Error's message into SearchEventArgs.ErrMsg. The optional parameter keeps the other callers compiling.

For the test, I put a brand with no categories (probably Bogs in the _zappos data) ahead of Adidas. The test deletes any old Adidas.csv, runs FetchAll, and pumps messages until completion. It then asserts that Adidas.csv exists and that progress reaches 100.